When the L-shaped test model is split in two by a wall that meets the inner corner in line with another wall, the split-curve-with-outset-floor command returns a loop for only one of the two cells. The second cell goes missing. Both cells should get their loop, and the test suite should guard against this coming back.

In the loop search, UniqueAndSortIntersectPoints currently merges points using NorvaDor.XYZComparer's Equals. At the inner corner of the cut L, the wall that meets it in line with another wall is stretched by XYZComparer.Epsilon so the curves meet. The intersection it produces can then lie exactly at that distance from a point already kept. The comparer probably treats a point at exactly Epsilon as distinct, though that still needs a look. If it does, a near-duplicate vertex survives, the joint splits badly, and one cell's loop is lost. I will merge on distance instead, using Geometry.Lessthan_Or_Equal(kept.DistanceTo(point), Epsilon), so points at exactly the stretch length count as one. The first point given is still kept, so a curve's own ends stay. I will also update the doc comment to say this.

For the test I reuse the L model, so I pull its path into a shared LModel field used by both tests. The new test runs CmdTestGetSplitCurveWithOutsetFloor without a dialog button. It asserts that the output contains the DetailLine for the second cell, 100008 from (0, 8000, 0) to (0, 4000, 0), which is what went missing.